In the wrapper classes across the AlraLios.Enterprise namespaces, the private `m_Impl` field declaration is indented with tab characters. Every other line in those classes is indented with spaces. In editors and diff viewers whose tab width differs from the project's indent width, the field sits out of line with its neighbours. Tools that enforce spaces-only indentation also flag these lines. I want every such declaration indented with spaces at the same level as the surrounding members of its class, so the files look consistent and stop producing whitespace warnings.

Each wrapper class in this file has the same shape: `DocumentObject`, `DestinationPluginArtifact`, `DestinationStaticDocument`, `ObjectPrincipals`, `ObjectPrincipal`, `SecurityLimits` and `SecurityRights`. Each declares a private `m_Impl` field typed to the matching interface in `AlraLios.Enterprise.Internal`, and each follows it with an internal `Interface` property. The field line begins with two tab characters. The property and the other members begin with eight spaces. The compiler does not care, but the mismatch shows up as misalignment wherever tabs are rendered at a width other than four, and it breaks a spaces-only indentation convention. The likely cause is that the field line comes from a common template or was pasted in with tabs, while the rest of the class body uses spaces.

The fix is to replace the leading tabs on each `m_Impl` line with spaces. The target is the indentation of the line's own neighbours, not one fixed width for every file. In this file, and in the `Properties`, `Files`, `Action`, `File`, `LockInfo` and similar classes, the members sit at eight spaces. The `Dest` wrappers, such as `Smtp`, `SmtpOptions`, `Attachment` and `SMTPAddresses`, use two-space steps, so the field goes at four spaces there. `DocumentReader` in `AlraLios.Enterprise.Desktop` has its own irregular five-space member indent, and I match that rather than normalise the whole file. Reformatting every file to one style would mean large, noisy edits to unrelated lines, and it would hide what this change does. Matching local context keeps the edit to one line per class and leaves the code itself untouched: the type, name and access modifier of every field stay as they are.

I also need to find every occurrence. The pattern is a line starting with tabs followed by `private` and an `m_Impl` declaration. A search for tab-led `m_Impl` lines across the project should list them all, including classes further down this file beyond `SecurityRights` and other partial classes. After that, a broader search for any leading tab in these wrapper files is worth a look, in case other members have the same problem. I fix only what clearly belongs to this pattern.

No behaviour changes, so there is no runtime test to write. The useful check is that the build still succeeds and a whitespace scan finds no leading tabs in these files. If the project has an `.editorconfig` or a formatting check in CI, it should run clean afterwards and would catch regressions.